Across the WinForms asset-management screens, modal windows are never released once they close. This covers the query-search form, the apply, revert, borrow, move, repair and scrap editors, the asset detail viewers, the user/department/category pickers, and the save/open file dialogs. Each one is created, shown with ShowDialog, and then abandoned. A form closed from ShowDialog is hidden, not disposed, so its window handles and GDI resources stay alive until garbage collection runs. In a long session with many opens this can build up and slow or destabilize the app. Each modal window should release its resources as soon as the user is done with it.

In this main grid form, every toolbar action and cell-click handler follows one pattern. It creates a dialog form such as formapplyedit, formReVertEdit, formBorrowEdit, formMoveEdit, formRepairEdit, formScrapEdit, formMgtFrameView, formMgtquerysearch or one of the picker forms. It sets the dialog's Height, and sometimes its Width, from Screen.GetWorkingArea, calls ShowDialog, and then reads results like strClause, SelectIds, SelectNames, selectCode or selectName. After that it drops the reference. Because ShowDialog only hides the form when it closes, nothing frees the handle or the child controls. The same holds in the sibling forms and for the SaveFileDialog and OpenFileDialog instances used for export and upload.

The fix I want is to call Dispose on each instance once it is no longer needed. A using block is the other obvious choice, but many of these call sites already sit inside if blocks and nested conditionals. Several handlers also read several result properties only after the DialogResult check. An explicit Dispose after the last use keeps each handler's shape and reads the same way at every site. The catch is placement. Dispose must come after every read of the dialog's properties. For the query search, that means after strClause is copied and BindGridView runs. For the user, department and category pickers, it means after SelectIds, SelectNames, selectCode and selectName are copied into the text boxes. Those values are plain strings copied out, so disposing afterward is fine.

One edge case is the path where the dialog returns something other than OK. Dispose has to sit outside the result check so the cancel path also frees the form, and I keep it that way everywhere. The remaining gap is exceptions. If ShowDialog or a result read throws, Dispose is skipped, which a using block would have covered. For the export dialogs in other files, the Dispose sits after an inner try whose catch shows a MessageBox, so a failure caught there still reaches it. I accept that for now, since the current code disposes on no path at all. Calls to BindGridView and ClearSelection after the dialog closes stay where they are.

The other forms need the same treatment, including the asset viewers in the apply, move, repair, scrap and borrow grids, the backup editor, and the save-file and open-file dialogs. I'll go through each module so no ShowDialog site is left behind.

A test should open and close each dialog many times, through both the OK and cancel paths, and check that the GDI and user handle counts stay flat. It should also confirm that picker selections and query clauses still reach the parent's fields after the dialog is disposed.